Several SVG attribute forms that the SVG spec allows are rendered wrongly or ignored. A stroke-dasharray written with spaces ("10 10") gives a solid line. Image files with upper-case extensions such as "R.PNG" or ".JPG" are read but never drawn. A numeric attribute that is present but does not parse, such as fill-opacity='bad', becomes 0 instead of keeping its default, so the shape disappears. Polyline points given with spaces only are misread. A zero-radius relative arc lands in the wrong place. All of these valid or recoverable inputs should render as a browser would show them.

In this file there are three separate faults. The image branch checks the file name with a plain EndsWith(".png") and EndsWith(".jpg"/".jpeg"). That comparison is case-sensitive, so "R.PNG" passes File.Exists and gets read into a MemoryStream, but no PdfPngImage or PdfJpegImage is ever built. The dash parser splits lpDashVal on commas only. A space-separated list stays one token, which fails to parse and is dropped, so the line loses its dashes. GetAttributeOpacityValue calls double.TryParse and then returns result * mult whatever the outcome. TryParse sets result to 0 on failure, so the previousManager default is lost. The GetAttributeValue overload documents the same behaviour.

The fixes stay small. For the extensions I use the EndsWith overloads with StringComparison.OrdinalIgnoreCase rather than lower-casing the name. That keeps the original string untouched and the comparison explicit. For the dash list I split on comma, space, tab, newline and carriage return with RemoveEmptyEntries. Mixed forms like "10, 10" then give no empty tokens, and anything unparseable is still dropped as before. For parsing I already have parseSuccess, so I return previousManager when it is false. The doc comments on GetAttributeOpacityValue and GetAttributeValue have to say the default now survives bad input. I still need to look at how GetAttributeValue reaches the helper, to confirm the default it passes is the one the caller wants.

The SVG graphics code has the same class of bugs and changes alongside this. Polyline points are split on white space and commas together and read in pairs, with an odd trailing number dropped. In a zero-radius arc, the relative 'a' command has to add p.LastPoint to its end point.

A test should render one SVG that covers each case and sample pixels. A "10 10" dashed line should come out partly black, with a black-pixel count in a range well short of solid. A fill-opacity='bad' rectangle should stay fully blue. A polyline using spaces only should fill green. A zero-radius relative arc should close a magenta shape at the right place. An "R.PNG" image should show red.